After a restart, a push sale that was never marked as seen pops up again. Dismissing that restored popup should record it as seen, the same as a sale received in the session. Today activeSale is still null at that point, so marking it seen fails.

In Start, the manager restores a saved sale. It shows the "PushSale" message only if lastSeenIdentifier differs from the sale's Identifier and EndTimestamp is still later than the current UTC epoch. That path never assigns activeSale. MarkAsSeen reads activeSale.Identifier with no null check, and its own comment says a sale restored only in Start leaves activeSale null. So marking a restored popup as seen probably throws, or at least cannot record anything, and the popup comes back on the next launch.

The simplest fix is to set activeSale to the restored sale inside that same condition, just before creating the message. That way activeSale is set exactly when a popup is shown. I'd rather not add a null guard in MarkAsSeen, because it would hide the problem and still leave the sale unrecorded. If the restored sale is already seen or has ended, activeSale stays unset, which is fine because no popup appears then. The comment on MarkAsSeen needs updating to match. A test should restore an unseen, unexpired sale, call MarkAsSeen, and check that the "PushSale LastSeen" setting now holds that Identifier.